The pool-sync account item now exposes the operator's login name as `UserID`, and the payloads built here still read it through the old `UserName` member. Both the leaving-message payload and the second payload must keep carrying the logged-in operator's name under the USERNAME key. Without that, this code no longer fits the account model or carries the wrong value, and the receiver cannot identify the user.

The item type used here is being reshaped across the project. Call sites elsewhere are moving from `UserName` to `UserID`, from `swtname` to `SwtName`, and from `SwtId` or `GetSwtID()` to `ID`. This file builds two JObjects from `modSwtPoolSyncItem`. The first holds the leaving-message count, and the second also sets LANDNAME from `LoginUserKey`. Both put `modSwtPoolSyncItem.UserName` under `Houyi.CBase.USERNAME`. The item's `UserName` member is probably being retired or renamed to `UserID`, so these two reads must follow. The JSON key itself stays USERNAME, because the receiver expects that name. The value is the same login name, read from the new member. I am not adding a second field or an alias on the model. Moving every caller to the single member keeps the model's naming consistent.

The USERID key already takes `SwtLoginResult`, and that stays as it is. I need to keep the two clear in my head: `UserID` on the item is the name, not that login result. Other references to the old member elsewhere in this file, and in files I haven't touched yet, still need a look. A test should build a pool item with a known `UserID` and check that both payloads carry it under USERNAME, with USERID still equal to `SwtLoginResult`.